For the skatteberakning (tax calculation) sheet, the user-defined formula path treats the first plan year as an ordinary report year. Recalculation already treats it as the base year, as it does for nyckeltal. The base-year formula should apply to skatteberakning here too, so both paths give the same results.

Today UserDefinedFormula passes only IsNyckeltal(sheetTypeId) as the last argument to IsBaseYear. Because skatteberakning is in the "report" category, isReport is true and the override flag is false, so its first plan year probably resolves to the subsequent formula. The engine's recalculation side now passes UsesFirstYearAsInputBaseYear(modelSheetTypeId), which presumably covers both nyckeltal and skatteberakning. The two paths disagree on which formula the first year uses.

I will widen the condition with a case-insensitive comparison against "skatteberakning", matching the engine's treatment. Calling the engine's helper directly would be cleaner, but its visibility from this static class still needs checking, so a local check keeps this change small. A test should build a skatteberakning sheet with differing base-year and subsequent formulas and assert that the first plan year uses the base-year one here. It should also check that a later year still gets the subsequent formula and that this agrees with recalculation.